When a timer is jumped to a new time in Loop or PingPong wrap mode, its LoopCount does not reflect where the jump lands. It should report the loop index of the destination time, so consumers counting cycles after a jump see the correct value.

In the Loop and PingPong cases of the jump, I pass a local `previousLoopCount` by ref into `Core.Repeat` and `Core.PingPong`, which probably write the computed loop index into it. Then I assign `timerState.LoopCount = timerState.PreviousLoopCount`. That reads the state field, not the local. So the freshly computed count is thrown away, and LoopCount ends up as whatever PreviousLoopCount held before the jump. After a jump across several cycles, LoopCount stays stale.

The fix is to assign the local `previousLoopCount` to LoopCount in both cases. I'm not changing how `previousLoopCount` is initialised, and I'm not changing the Repeat or PingPong helpers. I still need to check how PreviousLoopCount is reset afterwards, so that LoopCount and PreviousLoopCount agree and no traversal shows up.

Tests should jump into a later cycle in Loop mode, including with a CycleOffset. The comment's example is range [0,2] with offset 0.25, where jumping to 1 gives 1.5. The same kind of jump should be tested in PingPong mode. Each test should assert that LoopCount matches the destination cycle.